The set-meal figure list in the path knapsacks screen goes wrong when it is served from cache. When a set gains a figure, or the service returns figures in a different order, refreshing a cached set either breaks or writes one figure's name, icon and status onto another. Also, if the first fetch for a set returns nothing, an empty list stays cached and the set never loads properly afterwards. Refreshing a cached set should update each figure by its own id and pick up new ones. A failed first fetch should leave nothing cached, so a later call tries again.

Today `GetFigures` keeps a `_setMealMap` keyed by set meal id. On a cache hit it shows the cached collection and then, after `FigureService.GetSetMeal` returns, walks the fetched states and writes into `_setMealMap[setMealId][i]`. That only works if the cached list has exactly the same length and order as the new states. If the set has gained a figure, index `i` runs past the end of the collection. If the order changed, each item whose figure moved gets another figure's `Name`, `BackIcon`, `IsCheck` and `IsObtain`. On a miss, the code puts an empty `ModelCollection` into the map before awaiting the service. If the service returns null, that empty entry stays, and every later call takes the cache branch with nothing to refresh against.

For the hit branch I match on identity rather than position. For each fetched state whose local figure resolves, I look up the cached item with the same `FigureId`. If there is none, I create a `FigureItemViewModel` through `CreateViewModel` and append it. Then I set the fields on whichever item I have. I considered clearing and rebuilding the cached collection. But the view is already bound to that collection, and updating items in place keeps the existing view models and only adds the genuinely new ones. A linear `FirstOrDefault` per state is fine for the size of a set, so I need `System.Linq`.

For the miss branch I fill a local collection and publish it to the map only when `figureStates` is not null. The view model still gets the local list either way, so the screen behaves as before on this call. The map write uses the indexer, not `Add`, and that matters. With the entry no longer reserved before the await, two overlapping first calls for the same id can both reach the miss branch. `Add` would throw on the second, while assignment just lets the later result win. The old comment about a second call reading a partly filled list no longer describes the code, so I rewrite both comments and the summary to match the new flow.

A test should pin down several cases. A cached set refreshed with states in a different order updates each item according to its `FigureId`. A set that gains a figure gets one new item with the right fields instead of failing. A miss where `GetSetMeal` returns null leaves no map entry, and a following call with real states fills and caches the list. It is also worth checking that two overlapping first calls for one id do not throw.